If an arcade game is paused for about five seconds and then quit, the next arcade game runs slowed down. The paused time seems to be carried over into the new game and lowers its base time scale. A fresh game should start at full speed whatever happened in the last one.

The arcade test already plays through one game: it checks that the player sits where it is sent, then catches bunnies and checks lives, multiplier and score. The task says a pause followed by Quit leaves the next game slow. That points to the TimeManager singleton's defaultTimeScale, which probably keeps some state from the pause (time stamps or a scale set while paused). Quitting from the pause menu does not reset it, so the next game counts those paused seconds. I still need to trace exactly where TimeManager works out its default scale. My plan is to fix it where the state lives: clear or ignore paused time when a game ends or a new one starts. Patching the scale in the menu code would leave other exits exposed.

For the test I extend the existing arcade run. It clicks HUD/Pause, waits 5, quits through Menu/Pause/Panel/Quit, and starts arcade again through Equip/Go. After the wait it reads TimeManager.instance.defaultTimeScale by reflection and asserts it is at least 1. Then it catches as before, so the later lives and score checks also cover the second game.